Every offer's on/off summary (`_OnOff`) is currently built from the whole origin-destination list of the response, so it lists IsOnline values that belong to other offers. Each offer should report only the on/off status of its own origin-destinations, so callers see accurate per-offer data.

Where the offer is built, the code filters `iOriginDestinationList` only by `FILTER_OnOffs.Contains(od.IsOnline)`. The comment even admits that it reads the whole list. So every offer in a response gets the same `_OnOff` string, which is assembled from every origin-destination whose IsOnline is listed in `FILTER_OnOffs`. By that point the offer's own `a.shoppingFlightRefs` is already set. I can narrow the filter to origin-destinations whose `FlightReferences.Value`, split on spaces, contains at least one of those refs. An origin-destination can list several flights, so I use an `Any` match against the split tokens rather than an equality test on the whole string. I keep the IsOnline filter and the join format unchanged.

A test should build a response with two origin-destinations that differ in IsOnline, each referenced by a different offer's flight. It should assert that each offer's `_OnOff` holds only its own value. An offer whose flights match no origin-destination should get an empty string. I should also check whether `FlightReferences` can be null in real responses, because `.Value` would then throw.